The HTML preparation step in the converter wraps its whole body in a try block whose catch simply rethrows. It adds indentation and noise and does nothing. The same pattern sits in the metafile merger, next to an unused header variable and a return value that is stored and never read. I want these spots tidied so the code reads plainly. Behaviour, including which exceptions reach callers, must stay exactly the same.

Right now the method loads the file with MergerHtml.LoadToString and strips VML. It detects the encoding, switching Unicode (UTF-16) to UTF-8 for the rendering engine. It then builds a temp file name, moved into the source file's directory when GetDirectoryName gives a non-empty result, and writes the string with a StreamWriter. All of this sits inside try { … } catch { throw; }. A bare throw rethrows the same exception with its stack trace intact, so the wrapper changes nothing. It only pushes the real logic one level deeper and suggests error handling that isn't there.

I could have made the catch do something, such as deleting a half-written temp file. But that would change behaviour, and nothing asks for it. So I'm dropping the wrapper and keeping every statement in the same order. The exceptions from loading, encoding detection or writing reach the caller as before. The using block still disposes the writer. tmpFilePath is still returned only on success.

The metafile merger gets the same cleanup. Its load loop loses the rethrowing try/catch. The unused GetMetafileHeader call and the discarded sz2 from the second GetEnhMetaFileBits call go away. The buffer is sized directly from sz, and the ConvData result is returned straight away. I still need to check that dropping the header call has no side effect the later drawing depends on. A test should confirm a UTF-16 input comes out as UTF-8 in the same directory, and that a missing input file still throws the same exception type.